When a creation that uses the environment is reopened, opening the environment drawer and its kit list should show exactly what was saved: the ground, the backgrounds, the sky and the sun position. Right now the drawer probably applies a kit selection on its own when a level opens. That can overwrite a hand-mixed environment with a kit's preset, so saved choices change without the user doing anything. The saved environment should be restored and left alone until the user picks something. The editor test should cover a mixed choice that matches no single kit.

The current environment test in EditorTests opens the drawer at the bottom right and switches the environment on. It then taps into the kit level, picks the desert kit, closes the drawer and drags the sun. It checks the desert kit's values: foregroundIndex 4, a background mask of bits 3 and 4 (sun and red planet), skyIndex 1, and props "redplanet" and "sun". Then it reopens the creation, takes a screen and checks that the props and the saved "Other" block are the same. That check is weak. If reopening quietly reapplied the desert kit, the result would look identical, so an automatic kit selection on open cannot show up in this test.

The scene setup describes the background mask each kit brings: space moon+stars, underwater planet, ruins sun, ice stars, desert sun+redplanet. If the drawer applies one of these presets on its own when a level opens, any combination the user built item by item is lost the moment the drawer and its kit list are shown. The saved data changes even though the user touched nothing. What I want is for opening a level to select nothing by itself, so the drawer reflects the environment as saved.

I'll handle this where the scene builds the EnvironmentDrawer: I set noAutoSelect to true on the EnvironDrawerRoot before its environmentTransition is assigned. I still need to check how EnvironDrawerRoot reads that field and whether it already exists, and whether user taps on kits still apply a preset as before. The other option is to let the automatic selection run and then restore the saved values afterwards. That would fire a change and then undo it, and a mismatch could still leak into the save. Not selecting at all is simpler and matches the intent.

The test has to use a combination that no kit produces, so that reapplying any preset would be visible. After switching the environment on, the session picks the ruins ground, turns on the moon, planet and sun backgrounds, turns the planet off again and picks the red sky. This checks that toggling a background off really clears its bit. The expected save becomes foregroundIndex 2, backgroundIndex (1 << 0) | (1 << 3), and skyIndex 3. The first screen's props become "moon" and "sun". The sun drag and the rotation checks stay as they are. The session script becomes longer, so I split it into more steps.

On reopen, the test takes a screen, opens the drawer and its kit list, takes a second screen and closes the drawer. It must pin down three things. The first screen still shows "moon" and "sun". The second screen contains "[kits_selected]". The serialized "Other" block is still byte-for-byte what was saved, so just looking at the drawer changes nothing.